Several static helpers for beam export (ResolveOci, ApplyEdgeLengths, ScanSolidFlags, MeasureSolidSpan and FindEndPoints) use one-letter or numbered names like f, g, h, i, flag, flag2, num and num2. Some of their doc comments even refer to "g/h" and "solid i". This makes the OCI mode choice and the edge-length fill-in hard to read and easy to misuse. I want the parameters and the key locals in these helpers to have names that say what they hold, with the comments matching, and no change at all in what the helpers compute.

Right now ResolveOci takes a section record as f and the two end codes as g and h. It picks an EnumOCI value from the pair only when TypeS is "SRC", then swaps shapes, bracket offsets and haunch lengths through SwapByOci. ApplyEdgeLengths takes the polygon as f and the section as g, and it tracks left and right detection in flag, flag2, num and num2. ScanSolidFlags and MeasureSolidSpan take the polygon as f and a solid index as i. In ApplyEdgeLengths, f and g point at different types than they do in ResolveOci. A reader has to check each signature again to know which letter is the geometry and which is the section. That is the whole problem: the logic is fine, but the names hide it.

My plan is to rename the parameters after their roles. The section record becomes section, the geometry becomes polygon, the end codes become startCode and endCode, and the solid index becomes solid. In ApplyEdgeLengths the flags become hasLeft and hasRight and the indices become leftIndex and rightIndex. Those match the ref parameter names ScanSolidFlags already uses (isLeft, isRight, leftIndex, rightIndex), so the data flow between the two reads straight across. In MeasureSolidSpan the two midpoints become startMid and endMid. The doc comments that mention g/h or "solid i" need the same update, or they will describe parameters that no longer exist.

I am keeping this to renames on purpose. I could also flatten the nested ternary in ResolveOci into a switch, or turn the non-short-circuit & in the ApplyEdgeLengths conditions into &&. But mixing structural edits into a rename makes it harder to trust that nothing changed, so I leave every expression's shape as it is. Likewise, the inner locals of FindEndPoints (num2, xYZ, xYZ3, num3 and so on) and obje in ScanSolidFlags stay as they are for now. FindEndPoints only gets its polygon parameter renamed, because that is the name shared across the helpers. Its loop locals can be a separate, focused cleanup.

The edge cases to keep are all about keeping behavior the same. ApplyEdgeLengths must still return early when SolidNum is 3 or less. It must still scan only solids 2 and 5 for a count of 6, and 2, 5 and 8 for a count of 9, with the last flagged solid setting the index for its side. ScanSolidFlags must still check "左" first, then exclude a trailing "中" before accepting "右". ResolveOci must still fall back to EnumOCI.OCI for a non-SRC record or any pair of codes it does not match. The ref parameters must stay ref so the swaps and length writes still reach the caller's struct.

Callers pass arguments by position, so a rename usually does not affect them. But if any call site uses named arguments such as f: or g:, it will stop compiling. I still need to search the project for that. Reflection or serialization that keys off parameter names is unlikely for internal static helpers, but it is worth a quick look too.

A test should fix the current behavior in place so the rename is shown to be neutral. For ResolveOci, it should cover each of the four SRC code pairs, an unmatched pair, and a non-SRC record, checking both the returned mode and which fields were swapped. For ApplyEdgeLengths, it should build polygons with 6 and 9 solids whose flags end in 左 and 右, and check that a zero length is filled from MeasureSolidSpan only when the shape's KEI is in the list. It should also check that a positive length is left alone, and that a polygon with three solids changes nothing.